Machines built on the common game state machine builder get their regular, scatter, free spins and bonus spin animations added together with the state machine, before the machine's additional components. Those animations therefore miss what the machine builds later, such as its landing animators. A machine also cannot swap a single animation without rewriting the whole game logic step. Only the dynamic builder gets this right today. Every game state machine machine should get the late, per-animation behaviour.

Right now CommonGameStateMachineBuilder.BuildGameLogicComponent adds NewGameStateMachineComponent and then, in the same method, RegularSpinAnimationComponent, ScatterAnimationComponent, FreeSpinAnimationComponent and BonusAnimationComponent. That puts them ahead of anything the machine builds afterwards. DynamicGameStateMachineBuilder already fixes this for its own machines. It overrides BuildComponents to call the base first and then add each animation through its own virtual method. Machines like the Slot175 and Slot105 builders don't use it. They override BuildGameLogicComponent and repeat the state machine plus all four animations just to change one or more of them.

I'll move the dynamic builder's approach into the common builder. BuildGameLogicComponent will add only the state machine. BuildComponents will call base.BuildComponents and then a virtual BuildSpinAnimationComponents, which calls four virtual per-animation methods. After that the dynamic builder has nothing left to do and becomes an empty subclass. Because the animations now come in BuildComponents, a machine that overrides BuildGameLogicComponent to use its own state machine keeps the default animations.

The grouping method matters for Slot57. Its free-fall reels game plays its own spins, and it replaces the state machine with FreeFallGameStateMachineComponent, so it must override BuildSpinAnimationComponents to add nothing. Slot175 overrides all four methods. Slot105 overrides only the regular one and stops listing the defaults. Every other builder that still re-adds animations in BuildGameLogicComponent needs a look, or it will end up with duplicates. A test should build a few machines and check that each animation type appears exactly once, after the additional components, and that Slot57 has none.